The helper that shows or hides a dialog block in the post-processing program sheet dialog has a meaningless name, FHhRt9bWSt8G04bfMh06. This makes the selection-handling code hard to read and maintain. It should have a descriptive name that says it toggles a block's visibility.

In the selection handler, when the group selection changes, the code turns off cycle and drawing names and disables UseSpindleNames. It then calls FHhRt9bWSt8G04bfMh06 on UseProgramNames, passing true in the first branch and false when objs.Length > 0. I can't tell what that call does from its name, and probably it sets the block's Show property. I'll confirm that in its definition before settling on SetBlockShow as the new name.

This is a pure rename and behaviour must stay the same. Both call sites in this hunk switch to the new name. The method definition and any other callers in this class and in other files need the same change, or the build breaks. I'd rather rename the helper than inline a direct Show assignment at each call site, because the helper may do more than set one property. A compile plus a quick check that UseProgramNames still hides and shows as before is enough to pin this down.